Code that fires the death-curse bolt in ProjectileHandler, and code that wants to fire other simple projectiles, has to pass a bare literal projectile id plus every trailing argument. Callers should be able to refer to the gravebolt projectile by a readable name and fire a simple projectile with only its id and two positions, so magic numbers stop spreading.

Right now the five-argument-plus-speed overload of CreateSimpleProjectile requires endGfx, endSfx and speed on every call. It just forwards to the longer overload with a trailing 0. So any caller has to spell out values it often doesn't care about. The projectile that NPC.Death fires for buff 96 is known only as the literal 58. The sibling handlers are getting nested constant classes at the same time: BuffsHandler.Type, AudioHandler.Sound, GFXHandler.Effect and UnitTags.Type. So I'll add a matching nested static class Type on ProjectileHandler holding gravebolt = 58, rather than a separate ids file.

For the call signature, I'll give endGfx and endSfx a default of 0 and speed a default of 10. I'm not adding yet another overload. The seven-argument overload already exists, and another short overload could make calls ambiguous. Existing callers that pass every argument keep their behaviour.

Still to check: the speed default of 10 should match what callers typically pass. A test should confirm that a three-argument call resolves and produces a projectile whose speed is 10 and whose end gfx and sfx are 0.